The ledger/journal grid on the account operations form filters the operator field (USEROPE) by the wrong value. It uses the form's operator code instead of the start number the journal book dialog passes over, so the grid can list the wrong entries. The dialog needs a public value on the form that it can set for this. The form should also hold, on the form itself, the row column separator, the transfer causal keys the ledger report compares against, and the two field names it uses.

Right now the filter in PopulateLedgerGrid is built as "USEROPE = " plus Str(Val(_userOperatorCode)), joined with the LEFT(SCODCHI+CODCAU,8) test on _filterTextFour. The journal book dialog has a start number to hand over, but the form has no public member to receive it, so the operator value never comes from the dialog. I'll add a public StartNumberText, typed Object since I don't know yet how the dialog stores the value, and use it in that expression. The existing Val/Str wrapping stays as it is. Val turns non-numeric input into 0, and Str puts a leading space before positive numbers, which the sx filter syntax accepts.

Other members this form relies on probably aren't declared on the class yet; that needs a look. These are the tab SEPARATORE that matches how UC_DataGridView.AddItems splits columns, the NotaTras causal keys LoadLedgerReport compares, and fld544/fld1286. I'll declare the causal keys as read-only fields loaded from Resources2.StringTable.GetString2, not as literals, so they match the keys elsewhere. The two field names have no known text, so each holds its own name. I'm not reading the table entries themselves.

Edge cases. If the dialog never sets StartNumberText, the filter still needs checking: Val on Nothing probably gives 0, so USEROPE = 0. Non-numeric text also gives 0. The dialog's assignment still needs a look. A test should check that StrFind uses the dialog's start number, has the leading space for positive values, and falls back to 0 when the value is missing or non-numeric.